The UI test harness lets one test's trouble leak into the ones after it. When a test hangs and times out, the shared window thread stays busy, so every later test queues behind it and times out too, each after another long wait and with a misleading message. And an automatic answer set up for a dialog that never appeared keeps waiting, so it can answer a later test's dialog. Each test should start clean, and after a hang the rest should fail fast and say why.

Run posts each test body onto one background window thread that drains a BlockingCollection, because Mono's windows want a single thread, and then waits up to 90 seconds. If a body never returns, for example stuck in a modal loop, that thread never frees. The next Run posts behind it and waits its own 90 seconds before giving the same "did not finish" message, so one hang costs the whole run a long time and hides the real culprit. Starting a fresh window thread is not an option, given that single-thread need. So I record in a static flag that a wait timed out, and at the start of Run I throw at once with a message saying the window thread is still held by an earlier test.

WhenShown starts a WinForms Timer that polls every 50 ms for a visible form that fits and answers it. If that window never shows, nothing ever disposes the timer. Because the thread and its message loop are shared, the timer probably keeps ticking and can answer a dialog in the next test. I keep every such timer in a static list, and in Run's finally, before the open forms are disposed, I dispose the timers and clear the list. The list is only touched on the window thread, so it probably needs no lock. Disposing a timer that already answered should be harmless.

A test should show that an answer left pending in one test does not close a dialog in the next, and that after one timeout the next Run fails straight away instead of waiting.